Saving and loading the building lose or mix up cubes. If I destroy a cube that isn't the newest one and then keep building, a reload can show the wrong set of cubes. Building some cubes before pressing Cargar and then saving also goes wrong: the new cubes can go missing after the next load, or stale unsaved cubes can come back. After any mix of building, destroying, saving and loading, a reload should show exactly the cubes that were present at the last save.

Each cube stores its position under the keys PosicionX/Y/Z plus a number. The clone handler raises CubosClonados and PosX/PosY/PosZ on a Build click and lowers all four on a Destroy click. Lowering them does not remove the destroyed cube's keys. It also makes the next cube reuse a number that a live cube already holds, so that cube's entry is overwritten, while the old entry stays behind. Cargar raises PosX/Y/Z from whatever value they hold, so cubes built earlier in the session shift which keys it reads. At the end it sets CubosClonados to the saved count, which throws away the cubes built in this session, so the next cube overwrites one of their keys.

My plan is that a Build click sets PosX/Y/Z to the raised count. A Destroy click looks for the key number whose stored position matches this cube, deletes those three keys and leaves the count alone, so numbers are never reused. Cargar already skips a key that is missing on any axis, so deleted keys are simply not loaded. Cargar has to reset the counters to 0 before its loop and keep the larger of the session count and the saved count afterwards. Guardar and the cube-writing code probably need checking too. The tests should cover destroying an older cube and then rebuilding across two save/load rounds, and building before Cargar and then saving. In both cases only the cubes present at the last save should come back.